The clock/date overlay sizes its text only from the view's height and the chosen size percentage. On narrow views, with large size settings, long date formats or wide fonts, the time or date text runs past the left and right edges and gets cut off. The text should shrink just enough to fit the view's width, and keep its current size whenever it already fits. Nothing should be drawn when the view has no width.

Right now OnPaint takes clockHeight as Height times Settings.SizePercent over 100. It builds clockFont at that pixel size and dateFont at that size times the DateScales entry for Settings.DateSize. It then measures the time and date strings to get the block size. Width is never consulted, so a wide string spills past the edges. The guard only checks IsBlank and Height <= 0, so a zero-width view still goes on to measure and draw.

My plan is to build the time and date strings before any fonts. I'll measure both at the unscaled clockHeight with a temporary font. The date's width is multiplied by dateScale, since the date is drawn at that ratio. If the widest of the two exceeds Width, I scale clockHeight down by Width over widest. Text width scales roughly linearly with font pixel size, so one proportional pass should be enough. I prefer this to a loop that steps the size down, and the date keeps its ratio to the clock. Estimating the date by scaling its width avoids creating a second temporary font. Empty strings for hidden parts measure as near zero, so only the visible part drives the fit. I also add Width <= 0 to the early return, which prevents scaling the font size down to zero or below.

A test should check three things. With a narrow view and a long date format, the computed block width stays at or below Width. In a wide view the size stays the same. A zero-width view draws nothing.